The camera library's enums now use one naming scheme: image types, name-entry types, frame types, frame counts and exposure units. Our test view models still use the old member names, and each file uses a different set of them, so the test code no longer builds against the library. The linear-exposure test with gain values must be brought in line with the current names, with no change to what it measures or how it orders its output. Any change to the section labels it writes into the CSV and result text has to be deliberate.

The linear-exposure analysis uses the camera enums in three places. In the CSV header it calls `fliProCameraManager.GetNameValue` three times to write the Mode, Gains and Temperature rows, passing `NameEntryType.AMPS`, `GAIN_VALUES` and `TEMPERATURE` along with `FliImageType.IMAGE_ALL`. When it starts the results text and the first CSV section, it uses `FliImageType.IMAGE_RAW.ToString()` as the label. When the high-gain path runs, it calls `ProcessImageListPlusGainValues` twice, with `IMAGE_HDR` and then `IMAGE_MERGE`. None of those members exist under the library's current naming, so the file fails to compile.

The cause is the library's naming overhaul. The sibling test view models reached the same enums through their own spellings, such as `Low`/`High`, `ModeName`/`GainName`/`Temperature`, `FrameCount1` and `MULTI_FRAME_COUNT`, and they are being moved to the shared names in the same pass. The target set is `NameEntryType.Mode`, `Gain` and `SensorTemperature`, plus `FliImageType.LowGain`, `HighGain` and `Merged`. The map for this file is direct: the raw image is the low-gain array, HDR is high gain, merge is merged. The comment above the two trailing calls still talks about "HDR and merge analyses run after RAW". The code is what matters, but the comment probably deserves a look so it doesn't contradict the new names.

I could put obsolete alias members in the enums, or add a small local mapping, so this file keeps compiling without being touched. The point of the overhaul is to end up with one vocabulary, though, and aliases would keep three. So I'll rename at each call site and leave the logic alone. The order stays low gain first, then high gain, then merged, and each pairs with the same mean, sigma, bias and read-noise arrays (`readnoiseArrHDR`, `readnoiseArrMerge`) as before. The other view model that uses `ProcessImageList` already sends `Merged` for the merged pass, so this file ends up consistent with it.

`IMAGE_ALL` needs care. It is passed to `GetNameValue` only to say which image the name lookup is about, and I'm replacing it with `Merged`. The other view model calls an overload without an image-type argument, so for mode, gain and temperature the type probably doesn't change the answer. Still, I need to confirm in `GetNameValue` that `Merged` gives the same string `IMAGE_ALL` did, especially for the gain list, which is then run through `Replace(",", " ")`.

The one visible output change is the section label. Because it comes from `ToString()`, the first section heading in both the results text and the CSV changes from the old raw name to "LowGain". Downstream, `ProcessImageListPlusGainValues` probably labels its sections from the image type it receives, so the high-gain and merged headings likely change too. I accept that, since it matches the other test. Anything that parses these CSVs by section name still needs checking. The RegionsChanged note and the header rows are untouched apart from the enum arguments.

The tests should pin the output. For a fixed set of frames, the results text should start with the header block and then "LowGain", and the later sections should appear in order as high gain and then merged when high gain is present. The CSV Mode, Gains and Temperature rows should match what the manager reports for the active camera, with the commas in the gain list turned into spaces. Without high gain, no high-gain or merged sections should appear. Beyond that, the real check is that the whole solution compiles against the updated library.